In the user form, picking a different salutation, title or federal state from its drop-down does not refresh the generated letter salutation under Mono. Only typing in the first or last name does. Any change to these choices should update the salutation at once, on every platform.

The handler txbNachname_TextChanged builds the salutation by calling modFunktionen.subBriefanredenChange with the last name, first name, title and federal state. It is wired to TextChanged on cbAnrede, cbBB, cbTitel, txbVorname and txbNachname. For the combo boxes that is the wrong event under Mono, which raises no TextChanged when the user changes the selection in a drop-down list. So under Mono, changing the salutation, title or state leaves the salutation stale. I'll wire the three combo boxes to SelectedIndexChanged, which fires on both runtimes when the choice changes, and keep TextChanged for the two text boxes. I'll add a short comment explaining why the combos differ, so nobody "tidies" them back.

If these boxes were editable, typed text would no longer trigger an update. That seems fine for drop-down lists, but the DropDownStyle probably still needs a check. A setter that sets SelectedIndex in code will now also run the handler, which should be harmless. A test should change a combo's selection and assert that the salutation is regenerated. The existing user tests are extended separately in the same work, granting the new right on SD_ART and expecting ZRNew to be 1.